Two background or gradient settings objects that compare equal still give different hash codes. As a result, lookups in dictionaries, hash sets or caches fail for a settings object that equals a stored one. Equal settings should always produce the same hash code.

In these settings classes, GetHashCode starts from base.GetHashCode() and then mixes in the value fields. These are Point1 and Point2 with Reflected in one class, ImagePath and FillType in another, and StreamPath and FillType in StreamBackgroundSettings. Equals compares these values. The base hash, though, probably comes from object's reference-based default, or from a base class that ends up there. If so, two distinct but equal instances start from different seeds and end with different hashes, which breaks the Equals/GetHashCode contract.

I'll seed the hash with a constant 0 in each override so the result depends only on the compared fields. Another option is a value-based override in the base class, but I would need to check what BackgroundSettings and the other bases actually hold. A constant seed is enough as long as the base contributes no state to Equals. That still needs a look. Null paths keep hashing as 1, and Reflected keeps contributing 32 or 1. A test should build two separate instances with identical values, including a null path, assert that their hash codes match, and check that one can be found in a HashSet keyed by the other.